When Settle runs frames and the game changes scene, the final state of the scene being left is never printed. Only the new scene's first screen shows, so whatever happened just before the transition (a result, a message) is lost. Settle should print the outgoing scene's last screen before each new scene.

At present Settle calls Engine.Frame in a loop. Each time Engine.sceneName differs from the tracked scene, it prints Show() and sets a boolean flag. At the end it prints Show() only if nothing was printed. So the screen right before a transition is never captured, and the final screen is skipped whenever any scene loaded, even if it changed after that load. I'll track two strings. One holds what was last printed and one holds the screen after the latest frame. On a scene change I print the previous frame's screen first, unless it equals what was already printed. This keeps a scene that loads and immediately leaves from printing the same text twice.

At the end I print the last screen if it differs from the printed one. That also covers the case where no scene loaded, because printed is then null. Comparing strings rather than a flag is the natural dedup, and it costs one extra Show() per frame. I can't tell how heavy Show() is, so that probably needs a look. A test should pin down three cases. A single transition yields the old scene's last screen followed by the new one. Back-to-back loads don't duplicate. A settle with no load prints exactly one screen.